The collision shape drawing code still targets the XNA 3.x graphics API. It calls effect.CommitChanges, binds stream sources through device.Vertices[0].SetSource and sets device.VertexDeclaration directly, and builds declarations with a device argument. None of these exist in the XNA 4 / MonoGame-style API the engine is moving to, so this code no longer compiles. Collision shapes should draw exactly as they do now, with the same world transform and colour, under the newer API.

Today one shape draw helper sets the World and Color parameters, and both helpers call effect.CommitChanges. They bind the buffer with an explicit VertexPositionNormalTexture.SizeInBytes stride, assign the shared static vertexDeclaration to the device, set the indices and call DrawIndexedPrimitives. SetVertexDeclaration builds that shared declaration from the device and VertexPositionNormalTexture.VertexElements. In the new API the vertex buffer carries its own declaration and stride. The device has no VertexDeclaration property, and effect parameter changes reach the GPU through EffectPass.Apply.

My replacement for CommitChanges is effect.CurrentTechnique.Passes[0].Apply(), and I bind the buffer with device.SetVertexBuffer(vertices). The old code relied on the caller having already begun the effect and only committed changes, so it effectively assumed a single pass. Applying pass 0 keeps that assumption rather than looping over all passes, which would change behaviour for multi-pass effects. The cube drawing code is converted the same way. I keep SetVertexDeclaration and the static field so callers still compile, but it now just stores VertexPositionNormalTexture.VertexDeclaration. Draw no longer reads that field.

The remaining constraint is that the buffers passed in must be created with the VertexPositionNormalTexture type. Otherwise SetVertexBuffer binds whatever layout the buffer declares. The shape classes' buffer creation probably needs the same typed-constructor change the cube uses, and I still need to check that. A test should confirm that a shape drawn after this change uses its world matrix and colour, and that indexed draws use the same vertex and triangle counts as before.